Once a fast FlashBoil enemy has been burned, poisoned or frozen, its attack and warp sounds stop playing their normal clip. Instead they play the last status-effect sound, such as burning or ice growing, because that effect took over the enemy's audio. After the effect wears off, the enemy should sound like itself again when it attacks or warps. Ranged enemies like Spitfire have the same problem and need the same fix.

Right now the enemy has a single AudioSource. The status-effect handling loads sound_Burning, sound_Poisoned and sound_Ice_Growing, and it probably assigns them to that source's clip. The warp branch (where is_Moving is cleared and WarpCooldown starts) and the attack path (guarded by is_Attacking and immobile) only randomise the pitch and call Play(). So they replay whatever clip was last assigned. The original attack clip set in the inspector is never kept, so once an effect overwrites it, it is lost. I'll read the source's clip once in Start, alongside the other sound loads, and store it as the enemy's attack sound. I prefer that to adding a second AudioSource or a Resources path, because each enemy prefab already carries its own attack clip and I don't want to hardcode one per type. Before each warp and attack Play(), if is_Affected is false, I put the stored clip back.

While is_Affected is true, I leave the clip as it is, so the effect's looping sound isn't cut off. That means an attack during an effect still replays the effect clip, and that behaviour still needs a look. I'll make the same change in Enemy_Ranged_Spitfire and check the other enemy scripts that share this pattern. A test should apply burning, let it expire, then trigger both a warp and an attack and confirm the original clip plays. It should also check that an unaffected enemy's sound is unchanged.